The config reload code collects invalid entries into two lists named `bad` and `bad2`. Nothing in the names says which list holds rejected SteamIDs and which holds unknown rule names, so the warning loops are easy to mix up. Rename the lists so each one states what it holds. Parsing and the warnings logged for bad config values should not change.

Right now the reload builds `bad` for the trusted-player SteamID parse and `bad2` for both rule lists. `Trusted` is filled from `KickPolicy.ParseSteamIds` with `bad`. `Never` and `Always` are filled from `KickPolicy.ParseRules` with the shared `bad2`. Each list then goes through `Distinct()` and is logged with its own message. The logic is fine, but a reader has to trace each list back to its parse call to know which warning goes with which. That is where a mistake like pairing the SteamID message with the rule errors would slip in unnoticed. I'll rename them `badIds` and `badRules`. That name fits the rule list even though two parses feed it, and the comment already explains why they share one list.

I'm keeping one shared rule list rather than splitting it per rule set. The existing comment relies on sharing it so that a bad name in both sets is warned once, and splitting would change that. This is a pure rename inside a local scope, so nothing outside the method should depend on these names. A quick search for other references is still worthwhile. A test doesn't need new behaviour. At most it should confirm that an invalid SteamID and a duplicate unknown rule name each give exactly one warning with the right message.